When a map object is being edited, taps on the game background are ignored unless the game panel is visible and the player is allowed to build. As a result, placing or moving the object being edited fails in rooms where building is off, or while the game panel is hidden. Taps should reach the editing logic whenever an object is being edited.

Right now NguiFonInput.OnPress returns at once when Ngui.inst.GamePanel is not visible. On release, it only runs the placement branch if PlayerController.inst.canBuild is true, together with no remove-cube mode, no scroll, and a deltaTouch under 2. The branch for MapObjectController.inst.editable sits inside that check. So an object being edited can only be handled in a room that allows building, with the game panel showing. Editing an object should not depend on block-building rights or on that panel.

I'll let a non-null editable bypass both gates: the early return and the canBuild condition. I'm keeping the removeCube, scroll and deltaTouch guards, so drags and scrolls still don't count as taps. I'm not dropping canBuild altogether, so normal block placement stays off in rooms without build rights. A test should tap the view with editable set, canBuild false and the panel hidden, and check that the edit branch runs. It should also check that without editable, the same tap still does nothing.